When a selected table has no join path to the tables already placed, the generated SQL leaves it out of the FROM clause, so the query silently loses that table. Disconnected tables should still appear, cross joined, with their related tables joining by condition.

Today the builder starts from chainStart and repeats passes over tables. It places a table only once a partner it joins to is already in visited. The while loop stops when a pass sets grew to nothing. Any table that never links back to the chain, because it sits in a separate group with no relation to the start, is simply never appended. The output probably ends up referencing an alias it never declared, or quietly drops the table.

I want the fallback to happen inside the loop rather than after it. When a pass adds nothing, I take the first unvisited table in list order, emit a CROSS JOIN for it, mark it visited and placed, set grew, and let the passes continue. Cross joining every leftover table at the end would be wrong, because tables that join to the new island would also be cross joined and lose their ON conditions. Picking list order keeps the output deterministic. A test should use two unrelated groups and check that there is exactly one CROSS JOIN and that the second group's partner joins by condition.